Several source files in the DaVinci GUI project have built up using directives that nothing in the file references any more. They belong to the titration, dosing, SQC, device-model, LabX contracts, database query builder and validation namespaces. They clutter the file headers, hide which namespaces each file really depends on, and produce analyzer warnings. Each file should keep only the imports it actually uses, and behaviour must not change.

This file's header imports several namespaces, and I believe none of its code uses them any more: the automated dosing methods, the density determination, interval weighing and simple formulation titration namespaces, Sqc, Devices.Model, LabXContracts.Models.Common, the Spectra query builder and GuiFramework.Validation. They are probably left over from types that used to be referenced here. The remaining imports, such as Methods.Fundamentals, Statistics, QualityManagement, CaptureWeight, Navigation and DdkWrapper, look like the ones the body relies on. I still need to check each one before dropping it. An import that only serves an extension method or an attribute is easy to miss by reading, so the compiler is the real check.

I am doing the same cleanup in the navigation setup and in MethodSettingsViewModel, so this is one sweep across the project rather than a one-off. In the navigation registration there is also one real behaviour change: the system settings scope is registered with InstanceLifetime.PerApplication instead of Singleton. That change needs its own look, because it affects instance lifetime and is not just tidying. For this file the only risk is a type that no longer resolves. A clean build with no new errors or ambiguity warnings is the main check, and the existing GUI tests should pass unchanged.